The spawn-position code in ObjectRandomGenerator casts Random.value to float even though it already returns a float. The cast is redundant noise that makes readers wonder whether a conversion is happening. Remove it so the offset arithmetic reads plainly, with spawn behaviour unchanged.

Today each axis offset is generateRange times (Random.value minus 0.5f), with an explicit (float) cast on Random.value. Unity's Random.value is already a float in the range 0 to 1, so the cast does nothing. The result is that each axis gets plus or minus half its range around this.transform.position, as the comment says. The cast only suggests that some other type is being converted, which misleads anyone reading the code.

I am dropping the cast on all three axes and keeping the expression otherwise identical. The subtraction, the multiplication by generateRange and the Inst call through InstanceManager all stay as they are. I also considered tidying more, for example computing a single random Vector3, but that would change how the code reads beyond the stated aim. The produced values are bit-for-bit the same, so there is no edge case to worry about. A test, if wanted, would only need to confirm that spawn positions stay within plus or minus half of generateRange on each axis.